If opening the connection fails while a FentevoTransaction is being constructed, the transaction scope and registry entry it already set up are left behind. The half-built transaction should be cleaned up when construction fails, and the original error should still reach the caller.

The constructor chains to the base with the isolation level and then assigns this.Connection from a new FentevoConnection<T>. The base constructor probably creates the TransactionScope and registers the transaction in Transactions under LocalIdentifier, since Dispose tears down both of those. If the connection constructor throws, the caller never gets an object to dispose, so the scope stays open and the entry stays in the registry.

I wrap that assignment so that any failure calls this.Dispose() and then rethrows with a bare throw, which keeps the original exception and stack trace. Dispose currently reads this.Connection.Connection without a check. In this failure path Connection is still null, so that read would throw a NullReferenceException and hide the real error before the scope and registry entry are released. I change it to use this.Connection?. The rest of Dispose stays as it is: it closes the connection, then disposes the TransactionScope, then removes the registry entry.

A test should make the connection constructor throw, for example by passing an invalid connection string. It should check that the original exception comes out, that no entry for the transaction remains in Transactions, and that the scope has been disposed.